A user entity has no way to reach its own direct role assignments. Code has to query the user-role link table separately, while user groups already expose their role assignments. Users should expose their role links the same way, and the unneeded UserType property should go.

Today the users-in-role mapping declares a required link to cf_users through WithMany() with no argument. Rows point at a user, but the user entity has no collection back to them. The cf_usergroups side, by contrast, is wired to its own cf_usergroups_in_role collection. I'm adding a virtual ICollection of cf_users_in_role on cf_users, initialised as a HashSet in the constructor like the other collections. The fluent configuration then names it in WithMany. Doing both ties the existing foreign key on user_id to the new navigation instead of letting EF infer a second, separate relationship. The group entity also gains a cf_users collection, and I still need to check how EF maps that.

I'm also dropping the UserType string property. It is probably not backed by a column, so I need to search for any callers before removing it. A test should load a user with role rows and confirm cf_users_in_role holds exactly the rows whose user_id matches. It should also check that model building does not create an extra foreign key column.